The appointment form misbehaves in several everyday cases. Deleting one appointment also wipes every other appointment the same doctor has in that slot on that day. Opening the form for a patient with no phone number or no address on file fails instead of showing empty fields. Saving an appointment can stop at the step that formats its start time. Trying to call the patient when the phone link is unavailable can bring the form down. Delete should remove only the chosen appointment, missing patient details should show as blank, and a failed call attempt should leave the form usable.

Today the delete handler writes its trace through SaveDeleted and then runs a DELETE on Planning matched by drdv, med and nh. It binds RDD.Date, TxtMed.Text and NH to those. That matches every row for that doctor in that slot on that day, not just the open appointment. The class summary even says NH selects the rows to delete. The form already carries NumRDV, and it is nonzero for an existing appointment, so the exact row is known.

I will match on num = @NumRDV alone. I could tighten the old slot filter, for example by adding the patient code, but that can still hit duplicates: two bookings for the same patient in one slot are possible. Only num names one row. The delete path is for existing appointments, so NumRDV should never be 0 there, and that is worth a check. The summary comment should say that NumRDV, not NH, picks the row.

When a patient is loaded, TxtInfo0 and TxtInfo1 take RD(6) and RD(5) directly. If the phone or address column is NULL, the reader returns DBNull, and assigning that to Text fails. Appending an empty string turns DBNull into "" and leaves real values as they are. FrmInfoPat reads the same Patient columns by position and has the same problem with name, birth date, address, parent address, note and the sex check on RD(4). It needs the same treatment so a sparse patient record opens there as well.

In the save path, the start time is bound as DebRDV.ToString(FDT). Probably DebRDV is not strongly typed as a Date everywhere it is set, so the formatting overload is not reliably applied. Format(DebRDV, FDT) formats a date value whether it arrives typed or late-bound, and the stored string keeps the FDT pattern. The phone-call button builds the tel: argument and calls RunADB. If adb is missing or the device is unavailable, the exception reaches the click handler. Wrapping that call in a Try/Catch keeps the form open. I should still look at how RunADB reports problems, because an empty catch gives the user no message.

Tests should drive the form's own handlers against the test database. One test inserts two Planning rows for the same patient, doctor, day and slot, opens the form on the first, and fires CmdDel. It then asserts that the first row is gone and the second remains. Another test creates a patient with no phone and no address, preselects it, saves a new appointment, and checks the stored rdv and patient text. That pins down both the null-safe load and the date formatting. A similar FrmInfoPat test opens a patient with sparse columns.